When a property is built while no layers are active, its inheritedLayers is left null instead of empty, so anything reading it has to null-check or fails. Such properties should always report an empty set of inherited layers, never null.

In three places the property-building code fills prop.inheritedLayers only when currentLayerSet.Count is greater than zero. In that case it allocates an array of that size and copies the set into it. When the set is empty, the field is never assigned, so it keeps its default, which is probably null. Every consumer then has to tell "no layers" apart from "not initialised". Any loop or Length check on inheritedLayers for a layer-less property is likely to throw.

The smallest consistent fix is an else branch at each of the three sites that assigns a zero-length int array. I could drop the Count guard and always allocate and copy, but keeping the guard leaves the populated path exactly as it is. I also can't see whether the declaration has an initialiser, so setting the value explicitly is clearer. All three builders need the same treatment, or the null would just move to whichever one I missed. A test should build a property with an empty currentLayerSet through each of the three paths and assert that inheritedLayers is non-null with Length zero. It should also confirm that a non-empty set still copies its layers into inheritedLayers.